When a user lacks the right to add, edit or delete a product, the alert they see uses a different message key from the ones used by permission checks in other modules. Every denied-permission check should show one consistent "no permission" message, so users see the same wording everywhere.

In this product master code, three handlers start by calling PxBaseMas.Product.UserRights().CurrentUserHasRight with ActionValue.Add, Edit or Delete. If the check fails they alert PxUser.AlertMessage.NotAuthorized and return. Across the codebase, denied-permission checks use many different keys: NotAuthorized, AccessDenied, PermissionDeny, PermissionDenied, NoRight, Access_Denied, DoHaveAuthority and others. So a user hitting a rights wall probably sees different wording depending on which screen they are on.

The fix is to point all of these sites at one key, NoPermission. I will not add a per-module message or reword each of the old keys. The rights checks and the early returns stay exactly as they are; only the message argument changes. The same swap is needed in the document, report, backoffice and other master files. Before removing any old enum members, I need to check whether anything else still references them. A test should deny each of Add, Edit and Delete, then confirm that the NoPermission alert appears and that no form opens.